Signing in with the temporary password from "Forgot password" takes the user straight to their prescriptions, and they keep the emailed password. After that sign-in the app should make them choose a new password first, and only then carry on to where they were going.

Right now ContinueLogin sends a legacy account to the upgrade. Any other account goes to ResumeProcess. So a user who signs in with a temporary password never has to replace it. The server's sign-in answer probably marks this with a "temporarypassword" entry in UserInfo.Settings, so I'll read that with SafeConvert.ToBool. Before resuming, I'll send such a user to ResetPasswordControl. I don't want a separate new-password flow. The upgrade's ResetPassword page already checks the password and its confirmation, so I'll open it with a CreateAccountModel whose notice, e-mail, PIN and questions steps are all marked done. UpgradeAccountControl must then stop right after the password is set. It drops the setting and resumes, and it does not create a legacy login. Dropping the setting matters, or the user would loop back to the reset.

The test should sign in with the emailed password and land on ResetPassword. Then it types a matching new password and confirmation, taps Next, and ends on PatientPrescriptions.